Loading a save state (or the history file) should only ever read back what the emulator itself writes there. Today, any serializable type named inside such a file gets built during loading. A file that holds something else should be refused with an error before any object of that type is made. Genuine save states, including existing ones, must keep loading as before.

Every place that reads these files creates a plain BinaryFormatter and calls Deserialize on the file bytes. That happens three times in MasterExecutor: reading slot info with lastWriteTime, the branch that reads fileName when it exists, and loading a slot into SaveStateMaster. The ZSNES UI interface does the same. Nothing limits which types the formatter will resolve, so whatever the stream names gets instantiated and its deserialization callbacks run. Replacing the format would break existing saves. Type checks after Deserialize come too late, because the objects already exist by then. Instead I'll give every formatter a SerializationBinder whose BindToType resolves only a fixed set of type full names and throws SerializationException for anything else.

The set has to cover all of it: SaveStateMaster, each chip's save-state class, and the history types along with their generic List wrappers. A missing entry would break real loads. All four read sites need the binder. A test should write a foreign serializable type into a slot file, then expect LoadState to throw SerializationException without that type's OnDeserializing ever running. It should also check that a real slot still restores RAM.